When a sequence plays a role's voice, nothing can be heard. The clip gets handed to the role and to its head's lip sync, but it is never started. So the role stays silent, the mouth never moves, and the track's end callback has nothing to wait on. The role's voice should play from its start on the role's own audio source. It should run to its end and then stop.

Today `AddLipSyc` makes sure the role has an `AudioSource` (`m_Voice`) and sets its clip. It then looks up each part that accepts lip sync, in practice the head, and calls `ChanghAudioSource` on that part's `LipSynInterface`. That method only assigns the clip, and to the interface's own `Source`, which it takes from or adds to its own game object when it has none. So there can be two audio sources holding the clip, and neither ever has `Play` called. That is why nothing sounds. Anything that checks the role's voice source, like the track's end-of-voice wait, probably sees it idle.

I'll make the lip sync the one place that plays the voice. `AddLipSyc` will point each lip sync's `Source` at `m_Voice` and stop setting the clip there itself. `ChanghAudioSource` will set the clip and then call `Play` for a clip, or `Stop` for null, so passing null silences the voice. I'd rather do that than play `m_Voice` directly in `AddLipSyc`. Routing it through the lip sync keeps the mouth and the sound on one source. Calling `Play` restarts from the beginning even if a clip was already playing. One edge: if no part accepts lip sync, the clip is no longer set or played at all; I should check that's acceptable. The test should load a role and play a short voice through the role-audio track. It should then assert that the role's `AudioSource` is playing that clip and is the same source as the head's `LipSynInterface`. It should also check that the end callback fires only after playback stops.